At startup the monitoring manager reads watchdog.result from a folder it works out by itself. That folder can differ from the one the file checker later watches. When they differ, the startup read misses an existing result file, or reads a different one from the file that live monitoring uses. The startup read should always use the same folder the file checker watches.

Today the startup code builds a WatchdogResult and sets its FolderPath to ServerConfigurationFolder/"result", but only when that server configuration folder exists. Otherwise it keeps WatchdogResult's default folder. StartFileChecker chooses globalResultDir by its own logic, logs it, and builds the FileChecker on it. These are two separate calculations of what is meant to be the same folder, so they can drift apart. I would rather keep one source of truth than copy StartFileChecker's selection rules into the startup path, because a copy would drift again. So I record globalResultDir in a field, m_resultFolder, inside StartFileChecker just before the FileChecker is built, and the startup read assigns that field to FolderPath.

Ordering is the main risk. StartFileChecker has to have run before the startup read, or m_resultFolder is still null and FolderPath gets null instead of the default folder. I still need to check the call order, and check whether StartFileChecker can exit or throw before the assignment. The field is set even when the chosen directory does not exist, which matches what the checker watches. A test should put watchdog.result in a directory that StartFileChecker selects but that is not ServerConfigurationFolder/result, and confirm that startup reads it.